The lights test page has no automated coverage of its flash switch or its colour buttons, and it should. The flash switch is meant to record briefly with the camera lamp on, hold off repeat taps while it runs, stop on its own, and leave no video files behind in isolated storage, including when the user unchecks it early. Each colour button is meant to fill the screen with its colour until the user taps it away. These are the behaviours that break quietly on a real device, so they need tests that guard against regressions.

The test class already has a Go() helper that opens the LightsTest page and a Pump(page, seconds) helper that advances the page's timers. Those are enough to drive the flash and colour behaviour without a device. What the page's handlers do exactly still needs a look, but the checks follow from the intended behaviour. Tapping FlashButton should start recording on page.vCam.Source with LampEnabled true, disable the button and keep doneButton enabled. After half a second a file should exist in IsolatedStore.Folder. After about five more seconds recording should stop, the lamp should be off, the switch should be unchecked and enabled again, and the folder should be empty.

The early-cancel path is the edge case I most want covered. I re-tap, pump half a second, set IsChecked to false, and assert that recording stops and the temporary file is gone. I take a fresh reference to the camera after the second tap, because the page may create a new source for each recording.

For the colour buttons, one loop over buttonR, buttonG, buttonB and buttonW, paired with the expected ARGB strings, is clearer than four near-identical tests. Each pass checks that screenTest becomes Visible with a SolidColorBrush of the right colour, and that tapping screenTest collapses it again. Comparing with Color.ToString() keeps the expected values readable. The test file needs usings for System.Windows.Media, for the brush, and Microsoft.Phone, for VideoCamera. Nothing else has to change.